In the deck view, each stat-change readout (total power, fire, water and wind card counts, attack, defence, magic attack and magic defence) hides its number when the change is zero. If the value later becomes non-zero, the arrow updates but the number stays hidden. A player who swaps a card out and back in, or who moves through edits that pass through zero, loses the number for the rest of the screen's life. Every readout should show its number whenever its value is non-zero, however many times it went to zero before.

The documentation on SetTotalChangePowerValueText already describes the fault. A zero value hides the text object and both arrows. A non-zero value writes the text and toggles the up and down arrows from isUpChangeValue, but nothing turns the text object back on. The fire, water, wind, attack, defence, magic attack and magic defence setters probably follow the same pattern, because each ends the same way, setting its down arrow to !isUpChangeValue and its up arrow to isUpChangeValue. I still need to check each zero branch to confirm it deactivates the text's gameObject. The result is an asymmetric toggle: the object can only go inactive, so once a zero has been shown, the number never comes back.

My fix is to have each setter's non-zero path end by activating its text's gameObject. That puts the line next to the arrow toggles that already run there. One alternative is to activate the text at the top of every setter and let the zero branch hide it again. That works, but it flips the object on and off within a single call on the zero path, and it spreads the visibility logic across two places. Another option is one shared helper that takes the text and both arrows. That would reduce duplication, but it is a larger refactor than the fault needs, and the eight setters differ slightly in their bodies. Adding the one missing call keeps each method readable as it stands.

Edge cases: calling with non-zero twice in a row is harmless, because activating an already active object does nothing. Going from zero to non-zero and back to zero should still end hidden, because the zero branch keeps hiding the text and arrows. There is also the existing caveat that arrow direction depends only on the flag, not on the sign of the number, so a mismatched caller can still show a wrong arrow. That is a separate matter, and I am not changing it. I also need to make sure the new activation runs only on the non-zero path. If any setter returns early on zero, the line must come after that return, not before it.

The only other text to change is the summary comment on SetTotalChangePowerValueText. It currently says the text stays hidden after a zero, so it must now say that a non-zero value shows the text again. No other code needs to change, since the setters keep their signatures.

A test should drive each setter through zero, then a non-zero value, and assert that the text object is active and exactly one arrow is active. It should then set zero again and assert that the text and both arrows are inactive. Running the sequence for both values of isUpChangeValue pins down arrow selection together with visibility.